On the title screen the eye image and the menu buttons built through the shared button helper show no graphic until a script first swaps their sprite. The Image components are blank even though their normal sprites are already known when the scene is built. The eye and each button should show their normal sprite from the moment the scene loads.

The title scene builds the eye with UiImage and then gives the normal sprite only to the TitleImageEye component's m_spritelist, under NomalSprite. The button helper does the same thing. It creates a UiImage, adds a SelectTextBox, and passes name + "Normal" only into m_setImageList's m_normalImage. In both places the Image component itself is never given a sprite. Until TitleImageEye or SelectTextBox swaps the sprite at runtime, which probably happens on hover or timing, the visual stays empty. That is the bug.

The fix is to assign the normal sprite straight to the Image component's sprite. The sprite lists then read their normal entry back from that same Image. This keeps a single lookup and guarantees the displayed sprite and the stored normal sprite are the same asset. I am leaving the special and select sprites alone. One thing still needs a look: UiImage must actually add an Image component, or GetComponent<Image>() returns null. A test should load the title scene and check two things. Each button's Image sprite and the eye's Image sprite should be non-null before any interaction. Each of those sprites should equal the corresponding m_normalImage or NomalSprite value.